When a monster kills a player with its attack, that monster never damages anyone again. Its next attack cycle, against another player, lands no hit. A monster that kills one player should go on hitting the next target, one hit per cycle, as it did before the kill.

In SubAIAttack's logic frame, bp counts up by the frame delta. Once it passes mData.damageTime and mData.hasDealDamage is false, the target takes mData.damage and the flag is set. The flag lives on the shared monster data and is cleared only when the cycle completes. When the target is already dead, the early-exit branch nulls _myTarget, resets bp and sets AIEnd, but it leaves hasDealDamage true. A kill always takes that early exit on the next frame, so the flag stays stuck and every later cycle skips the hit.

My fix is to clear mData.hasDealDamage in that early-exit branch as well, and to update the comment so it says the flag resets when the cycle completes or ends early. I keep the flag on the shared data rather than moving it onto the sub-AI, because the per-cycle rule is written against mData and other code may rely on that. My test builds an EnemyData with damage 1000 from a MonsterConfig. It runs one attack past damageTime to kill player 6, then runs one more frame and asserts AIEnd. Then a fresh SubAIAttack on the same data must kill Me.